Function creation in the schema installer keys off the wrong setting. Whether to query SQL Server's SYS.SYSOBJECTS or Oracle's USER_OBJECTS, and whether to emit RETURNS or RETURN in CREATE FUNCTION, follows a per-node flag in the schema definition and not the database we are actually connected to. A node that isn't marked database-specific, running against Oracle, gets SQL Server catalog queries and syntax and fails. Both the existence check and the generated statement should follow the real connection type.

Today the function step first checks whether the node applies. That is the case when it isn't database-specific, or when its isOracle flag equals the connection-level IsOracle property. After that, the code reuses the lowercase isOracle, the node's own flag, to pick the catalog query and the RETURN/RETURNS keyword. For database-specific nodes that's harmless, because the guard already forces isOracle to equal IsOracle. For generic nodes, though, isOracle is whatever the node says, probably its default of false. On an Oracle connection we then query SYS.SYSOBJECTS, which Oracle doesn't have, and emit "RETURNS". On SQL Server a generic node marked true would be mishandled the other way.

The cause is one letter of casing. The branch should read the property IsOracle, which reflects the connection, not the local isOracle. I'll switch both uses: the catalog choice and the keyword in the string.Format. I considered forcing isOracle to IsOracle when the node isn't database-specific, but that mutates the node's meaning and is easy to miss. Reading the property directly is clearer. The guard itself still compares the two, which is correct, so it stays. The comment above the branch also needs to say the connection's database type decides, not the node's flag.

A test should run a generic function node, one not marked database-specific, against both database types. It should assert that the catalog query matches the connection: SYS.SYSOBJECTS with types FN/TF on SQL Server, USER_OBJECTS with OBJECT_TYPE FUNCTION on Oracle. It should also check the keyword: RETURNS on SQL Server, RETURN on Oracle. Database-specific nodes should behave as before. I should also look at whether sibling schema handlers make the same isOracle/IsOracle mix-up.